Several helpers in the DOCX module are still declared as extern methods with no body: the per-side border drawing helper DrawBorderLine, table property reading (ProcessTablePr and its helpers), table width conversion, field evaluation and a few small converters. Any page with page, paragraph or div borders, any table, or any field cannot be laid out or drawn, because these calls cannot succeed. They should work as ordinary managed code so that such pages draw correctly and can be checked in tests and from the command tool.

Module1 is a partial class whose member list here is mostly declarations marked MethodImplOptions.Unmanaged and PreserveSig, with SuppressUnmanagedCodeSecurity and no body. Among them are DrawBorderLine, ProcessTablePr, afi, afj, two ConvertSize overloads (one for TableWidthValues, one for TableWidthUnitValues), TwipsToLogicalUnits, pp and EvaluateField. Nothing backs these declarations, so any path that reaches them, such as page borders, div borders, table properties, table widths or fields, probably fails when called instead of doing the work.

The fix is to give each one a managed body in another part of the partial Module1 and drop the matching extern line here. Both cannot stay: C# rejects two members with the same signature in one class, even across partial files. I am keeping the existing names and parameter lists rather than adding new methods under other names, because callers such as the page drawing code and the command tool already use these names. Renaming would mean touching every caller for no gain. The externs that still lack a body, such as afs, xl, xg, inf_st, akc and GetParagraphSize, stay as they are for now.

For DrawBorderLine the details matter. A border of type None or Nil draws nothing and still returns 1, which counts as success. Dotted maps to pen style 2, Dashed and DashSmallGap to 1, DotDash to 3, DotDotDash to 4, and everything else to solid 0. The width is stored in eighths of a point, so it becomes pixels as width / 8 times pageDPI / 72. A Double border needs a second line offset toward the inside of the box. For the Top and Left sides that means plus twice the width, for Bottom and Right minus twice the width. Horizontal sides shift the y coordinates and vertical sides shift x. The pen has to be freed on every path after it is made. Any failure from AddDrawLine turns into -100, which matches the error convention used elsewhere.

ProcessTablePr needs care with bStyleProps. When it is 0 (the table's own properties), the document's default table style is applied first through ProcessTableStype, and a -100 from that returns at once. Then the sibling walk reads the style, whose own properties go first, followed by width, indent, borders, cell margins, look, justification and layout. A named style that cannot be resolved must yield -100 rather than quietly leave the fields blank. The two ConvertSize overloads have to keep their separate enum parameter types, or overload resolution changes for existing callers.

Other parts move with this. The command tool should now draw page N after printing it, list the recorded engine calls, and close through tu with bDestroyengineDispatch set, instead of destroying the engine directly. That exercises page borders, tables, fields and shapes together. Tests need a recording engine dispatch so the drawn lines can be compared as text.

The tests should pin down the exact line calls for page borders: a double top border gives two lines 2 px apart in the same colour, and a dashed left border uses style 1 with the converted width. A div with a dotted left side and a double right side checks the other style mapping and the inward offset on the far side. For tables, a test should run ProcessTablePr, afj and afb on a real table and check the style id, width, indent, layout, top and inside borders, first-row look, row height and header flag. A None border producing no call at all should be covered too.